Player management commands report nonexistent players wrongly, and role changes are reported wrongly. A command aimed at an unknown player id goes ahead instead of answering "Player not found". After a role is granted or revoked, the update sent to the player lists the new roles as the previous ones. The role can also appear under a different synonym than the one requested. The server console now relies on these commands, so they must tell the truth.

The existence check calls GetProfile on playerPersistence and treats null as missing. But GetProfile returns a new profile for any id, so that branch never fires. The command then runs against a player who was never stored. I am switching to HasProfile, which asks whether a profile is actually stored, and blocking on it the same way as before. Checking the returned profile for emptiness would mean guessing what a default profile looks like, so I am not doing that.

In the role path, the player.role_updated payload sets PreviousRoles from newRoles.ToString(). That is wrong twice: it holds the new value, and it uses the raw flag text instead of the readable list that NewRoles gets. I am building it with GetRoleNames(player.Roles). I still need to confirm that player.Roles holds the pre-change value at that point and is not overwritten before the send. The Role field, the log line and the returned message all print requestedRole. Because PlayerRole is a flags enum whose values have synonyms, ToString can print a different name than the one asked for. I am using roleName, the role as it was requested, in all three places. A test should pin down four things: "not found" for an unknown id, PreviousRoles listing the old roles, and a request made through a synonym being echoed back under that same name in both the notification and the reply.